The two analysis session kinds expose the tab scope pair under different element names: Scope and Screen in one, Location and Workspace in the other. The pair means the same thing in both, so the mismatched names mislead readers. The declarations should agree, without changing any values.

Both sessions return the same kind of pair for TabScope. The first element is the scope name built by TabScopeName from the descriptor's roots. The second is the role: OriginRole of the origin in the live window, and the literal "comparison" in IndexedComparisonView. The names the two sessions give these elements disagree and suggest different meanings. Tuple element names also have to line up with the interface member a property implements, so these probably conflict with that declaration. I'm dropping the names and declaring both as a plain (string, string).

I could instead pick one pair of names and use it everywhere. But that would mean checking the interface declaration and every caller that might read the elements by name, and callers probably use deconstruction or the default element names, which I still need to confirm. The values stay exactly as they are, so a test only needs to confirm that the build succeeds and that each session still returns the same scope and role strings.